When a new scene starts while the previous scene is still fading out, the old scene never gets properly finished, so its player-state restoration is lost or misapplied. Starting a scene mid-fade should finish the outgoing scene cleanly first, so player state stays consistent.

Today, when a scene ends, the update path takes CurrentScene into a local, sets finishing, clears CurrentScene, and starts a fade-out transition whose completion calls Finish. If a new scene starts during that fade, CurrentScene is already null, so the abort warning is skipped. The start path then overwrites propsAttr, which the comment says Finish relies on to restore player state. When the fade later ends, Finish probably runs with the new scene's attribute, or runs in the middle of the new scene. The outgoing scene exists only as a local in the update path, so the start path cannot reach it.

I keep the finishing scene in a field, and in the start path, while finishing is set and a transition exists, I cancel that transition, clear transitioning, and call Finish on the stored scene before propsAttr is replaced. Cancelling means the fade's own completion should not fire Finish a second time, though I still need to check that Cancel really skips the completion callback. A test should start a scene during another scene's fade-out and confirm Finish runs once, with the old scene's attribute.